The alarm-output setting on each of the four channel settings tabs only offers NO, LOW and HIGH. When the meter reports a mode beyond those three, such as flow low, flow high or total output, the combo box stays blank. The user then cannot see or pick that mode. All four alarm-output selectors should list the full set of modes: NO, LOW, HIGH, FLOW LOW, FLOW HIGH and TOTAL OUTPUT. A value read back from the meter in that range should show its matching label.

Today comboBox4101, comboBox4201, comboBox4301 and comboBox4401 are each cleared and refilled with three items: "NO", "LOW" and "HIGH". The register value iData is mapped onto them only when it falls in 0 through 2. Any larger value skips the assignment, so the box shows nothing. The meter supports more output modes than that, and the indices 3, 4 and 5 are probably flow low, flow high and total output. Those modes are invisible in the UI and cannot be chosen.

I append "FLOW LOW", "FLOW HIGH" and "TOTAL OUTPUT" right after the existing three. That keeps indices 0–2 where they are, and the item position keeps matching the register value. I widen the bound check from below 3 to below 6 so a read of 3, 4 or 5 selects its label. Values outside 0–5 still leave the box empty, as before. A lookup table or enum would be tidier, but every other selector here follows the same add-items-then-index pattern. Staying with it keeps the four blocks consistent and avoids touching unrelated code.

Whatever writes these settings back probably takes SelectedIndex straight as the register value. That path still needs a look to confirm it accepts 3–5 and does not clamp them. If the Chinese-language branch fills these combos separately, it needs the same extension. A test should load a meter value of 3, 4 and 5 for a channel and check that the box shows the matching label. It should also check that picking one of the new entries writes that index back.